The mobile printing code no longer compiles against the current shared libraries. Several printing routines still use old names for values in the shared enumerations: the money decimal setting, payment types, payment-terms processing and order types. They also import a vendor library namespace that is no longer referenced. Until these are brought into line, the printing module cannot build, and invoices and receipts cannot be produced. The wanted outcome is that printing compiles against the current definitions and keeps the same output as before. That covers discount precision, cash payment lines, the CC or EFT payment caption, and the discrepancy section for delivered orders.

This printing routine branches on enum members that no longer line up with the current definitions. The discount text picks "c2" or "c4" by comparing `MoneyX.Decimals` against `eDecimals.DotZero`. The payment switch has a `ePaymentType.CashReceipt` case that builds the "Cash" or "Cash receipt #" text. The no-payment-records branch checks `ePaymentProcessing.eCreditCardInPersonMobile`. The discrepancy block runs for `eOrderType.Delivery` or `eOrderType.Return`. There is also a `using VendLibrary` with nothing left depending on it. The sibling printers in this namespace have the same drift under different stale names, so I am fixing them together. Each one has to settle on the same current members, or the printed results will differ depending on which printer runs.

The mapping I'm using is `eDecimals.two`, `ePaymentType.Cash`, `ePaymentProcessing.CreditCardOnFile`, and the pair `DeliveryOfDownloadedOrder` / `DownloadedOrderToBeDelivered`. I'm matching each old name to the current member that carries the same meaning, rather than adding aliases to the shared enums. That keeps every printer reading from one vocabulary. I'll leave the stale `using` out instead of keeping an unused import around. The order-type pair needs care. The nearby comments describe discrepancies as covering delivery and return orders, so I still need to confirm that these two members really cover the same orders the old check did. The existing comment that mentions DotZero also probably wants rewording so it matches the member now compared.

Any other file in the project that still uses the retired names will need the same treatment, so a full build is the first check. After that, a test should pin down four things. Discount lines should print with two decimals under the two-decimal setting and four otherwise. A cash payment should print "Cash" with no receipt number and "Cash receipt #" when one is present. Terms with credit-card-on-file processing should print a CC payment while other processing prints EFT. The discrepancy section should appear for both delivered-order types and not for other orders.